In the KukiYomi baby stage, if the player never gets the baby to stand up, the stage's result is supposed to be 0. Instead, the "result" variable is left untouched, so a value from an earlier game (for example 3) carries over into this stage's outcome. A baby that never stands up should always give 0, whatever an earlier game left behind.

In KyBaby's result logic for KukiYomi, the success branch sets "result" to 1, but there is no else. When the baby never stands up, nothing is written and "result" keeps whatever an earlier game stored. The existing test only passes because "result" happens to start at 0 in a fresh run. The fix is to write 0 explicitly in the failure case, mirroring the success branch. I prefer this over resetting "result" when the stage starts, because the decision belongs where the outcome is judged and it stays correct however the stage is entered. The Yomanai branch that follows may need a similar look.

For tests, I let BabyStage take an optional standUp flag, defaulting to true, that returns right after the first frame so neither crawl nor stand-up drag happens. The new test presets "result" to 3 through Manager.SetVariable and runs 18 seconds. It then asserts that the stage jumps to 10000 and that MakeResult yields 0. The existing 21-second test already has the jump check, so both confirm the stage really ends before the result is read.